The featured maps list is fetched but never used. After its request completes, the response is thrown away, so the menu has no featured maps to show even when the download succeeds. The directory list, meanwhile, is already turned into a searchable table of directory and title pairs. The featured list should be parsed into the same kind of two-column table, and only when its request reports no error. Its lines should follow the same rules as directory lines, so both lists behave the same way when the menu builds pages from them.

Right now the coroutine fetches the directory list, splits the text on '\n', and fills directoriesListSearchable inline. That table has one row per line. Each line is split on stringSeparator with empty entries removed, and only lines with at least two parts fill a row, packed from row 0 with the trailing rows left null. Further down, mapsFeaturedRequest is made and awaited, but nothing reads its text. That is why the featured data never reaches mapsFeaturedTwoDimensional.

The featured list needs exactly the same parsing. The obvious path in the existing code is to copy that loop a second time, but then the two copies could drift apart. I'd rather move the loop into one method that takes the split lines and returns the string[,]. The directory branch and the new featured branch both call it. The method still writes through the shared tempExplodeDirectoryPlusMapTitle field and uses stringSeparator, as the loop does now. That is harmless because both calls run one after the other in the same coroutine. I keep the comment about packing and null rows on the method.

The featured parse should run only when mapsFeaturedRequest.error is null or empty. That is the same check I'd expect the directory branch to rely on. On failure, mapsFeaturedTwoDimensional keeps whatever it held before. Split on '\n' leaves a trailing '\r' on lines with CRLF endings, so the second column (the title) may carry it. That is true today for directories and stays true for both lists. I'm not changing it here. A line with only one non-empty part is skipped, and anything after the second part is ignored. menu.mapsNumber is still reset to 100 afterwards, whether or not either fetch succeeded. I need to declare mapsFeaturedListIlkAyrim and mapsFeaturedTwoDimensional if they don't already exist in the partial class, and check how the paging code, now driven by mapListType, reads the featured table.

A test should feed lines such as "dir|Title", "dir", "", "a|b|c" and "x|y\r" through the parser. It should assert three filled rows in order with nulls after them, the third part dropped, and the '\r' kept. It should also confirm that the featured table is left alone when the request has an error.